Three P/Invoke wrappers in the CaptureNET interop class pass byte buffers incorrectly: ReadCryptedIDCard, Rs232Write and Rs232Read. Calls to them either corrupt memory, send garbage to the device, or return data that never reaches the caller's array. A separate problem is in the compressed-image retrieval path. It allocates room for ten CompressedImage entries but only converts and releases the first five, so the remaining images are lost and their native structures are never freed. I want the serial-port and ID-card calls to move real data, and all ten image slots to be handled.

Right now ReadCryptedIDCard, Rs232Write and Rs232Read declare their buffer as `ref byte[]`. The mangled entry points take a plain `unsigned char*` (the `PAE` in each name). With `ref byte[]`, the marshaller passes a pointer to a pointer-sized slot that refers to the array, not a pointer to the bytes. The native side therefore reads or writes the wrong memory. Rs232Write sends whatever sits at that slot. Rs232Read and ReadCryptedIDCard scribble over it, and they may fault or leave the managed array untouched.

The fix is to pass the array by value, so the marshaller hands over a pointer to the first element. I also want the direction stated explicitly. Rs232Write only consumes data, so it gets `[In]`. Rs232Read and ReadCryptedIDCard fill the caller's buffer, so they get `[Out]`. For blittable byte arrays the runtime usually pins instead of copying, so the attributes mostly document intent. They still matter if marshalling ever copies: without `[Out]`, a copy would not be written back. I am not switching to IntPtr plus manual allocation, because a caller-supplied byte[] is simpler and matches how UpgradeIDCard is already declared. Length stays `ref short` for ReadCryptedIDCard, since the native side probably reports the actual length back. For Rs232Read and Rs232Write the length stays a single byte, which the existing comments say caps each call at 255 bytes.

The image loop has a separate bug. `imgs` is sized 10, but the loop bound is 5. So only half the structures are read with PtrToStructure and released with DestroyStructure. The bound should match the array length of 10. Using `imgs.Length` would tie the two together, but I'll keep the literal to stay consistent with the allocation and not restructure the block. The loop body walks `ptr` forward by the struct size, presumably, and that needs no change. I should check that the native side really always supplies ten entries, because reading past a shorter block would be worse than the current leak. The allocation of ten suggests it does, but it still needs a look.

Callers of these three functions need review. Anything currently passing `ref buffer` will no longer compile and must drop the `ref`. Callers must also preallocate the array at the requested size, since the native code writes into it rather than replacing it. Any code that relied on a reassigned array coming back must change accordingly.

A test with real hardware, or a stub native library, should confirm three things. Bytes given to Rs232Write arrive unchanged. Rs232Read and ReadCryptedIDCard populate the supplied array up to the reported length. Image retrieval yields ten populated CompressedImage values, with entries 5 through 9 no longer left at their default.